In the rule that flags tables with no clustered index, the local names are misleading. The list that collects table fragments lacking any clustered structure is named as if it held clustered key indexes, and its loop variable is called `index`. Anyone reading or changing the rule can misread what gets reported. The names should say what they hold, and the rule's behaviour must not change.

The method gets the clustered indexes for the table's schema and name. Only when earlier lookups find nothing does it add the whole table fragment to `clusteredKeyIndicies`, so at most one problem is raised per table. The loop then builds a `DataRuleProblem` for each entry, with its position taken from `index.StartOffset` and `index.FragmentLength`. Nothing in that list is an index. It holds table fragments, and the loop variable `index` adds to the confusion. I'll rename the list to `tablesWithoutClusteredIndex` and the loop variable to `table`. I'll keep the list and loop structure as it is, since the collection step sits inside nested conditions. The problem description and position logic stay exactly the same.

The nullable-index-column rule has the same kind of naming problem, so I'll tidy it alongside. `ListObjects` becomes `indexColumns`, and `declareDec` becomes `indexColumn`. It also copies the deferred query into a list before looping, and there I can iterate `result` directly because it is enumerated only once. Since this is renaming plus dropping a redundant copy, existing tests should pass unchanged. A test should still pin down that a heap table yields exactly one problem spanning the table fragment, and that a table with a clustered index yields none.